Over Modbus TCP, if a tag group is switched off before connecting, the poller should read nothing. A pending write should still reach the device without an error. Switching the group back on should resume reading. Today a switched-off table does not stop the cyclic poll cleanly, so switched-off groups still get read or polling misbehaves.

Today SonrakiBlok walks the table up to RowCount*10001 rows looking for a row that starts a block in a switched-on group. When no such row exists, it leaves RowNo_ where it was, which may not be a valid row at the start. The TCP tick then sends DataGridView2.Rows(RowNo_).Cells(8) regardless. So a switched-off group still gets polled, or the index is bad. I want SonrakiBlok to record whether any switched-on block exists (BlokVar), using a shared Acik check, and to clamp RowNo_ to a real row so a write reply can still find its station. A gate, IstekVar, decides whether a request is due at all. When none is due, the tick sets QueryWait to 0 and TcpNext so it looks again next time, instead of waiting for a reply. While BlokVar is False it re-checks the groups on each tick, so re-enabling is picked up. The serial path gets the same gate.

The test has to switch the group off before Connect. The Rtu helper runs Setup before LoadSettings_, which probably resets the groups, so Setup moves after it; the Tcp helper still needs a look. The test should pin four things. First, the value 70001 lands across holding registers 300 and 301. Second, nothing is read. Third, SetErr_ never fires. Fourth, after GroupEnable_("G1") = True, two values arrive.